Sound and music stay muted after the player clears the saved game data, even though cleared data should mean both are on again. The settings screen also shows both as on, so what it shows no longer matches what the player hears. The audio should pick up the reset options right away.

Right now PlaySoundManager reads Option_Sound and Option_Music from PlayerPrefsTool only once, in Awake, on the first instance, which is then kept across scene loads. A later copy in a newly loaded scene sees that an instance exists and destroys itself without doing anything else. So when a cleared save resets the prefs and the game reloads its scene, the kept instance keeps the old mute state on both sources. I'll move the two SetSound/SetMusic calls into a private ApplyOptions method. Awake calls it for the first instance, and the duplicate path calls instance.ApplyOptions() before it destroys itself. This hooks the existing reload without needing some other system to notify the manager. Any later copy re-reads the prefs, which is harmless because it only applies saved values that are already current. I'll update the header comment to say this.

The test should mute both sources, clear the data, and then check that every AudioSource is unmuted. It should also reopen settings and confirm that the on buttons for sound and music are visible, while the ads consent stays as it was.